When label images are imported, the per-defect images collected into the defects dictionary are disposed before the caller ever uses them. What the caller gets back are dead images, so applying those labels can fail or produce nothing. The returned images should stay valid until the code that receives them is finished with them.

Right now, both places that build the defects dictionary create each IImage from a MemoryStream through the IImageFactory inside a using block. They add it to the dictionary, and then the using block disposes it. The comment even says so. The dictionary therefore holds disposed images, and the method returns them from "return defects". The same mistake probably exists in MaskToIImage in the view model, which hands back an image it has already disposed, so I'll fix that too. The fix is to stop disposing anything whose ownership is handed on. The stream's using stays in place, assuming the factory copies the data while it creates the image; that still needs a check.

Now whoever receives the dictionary owns the images and has to dispose them. I should look at the callers to make sure they do, or the images will leak. A test should pin down that every image in the returned dictionary, including the one stored under the default defect name, can still be read after the method returns.